Saving sheet remnants as DXF files into a folder has a side effect: it quietly overwrites the user's configured DXF export unit with the unit set for nesting. After that, ordinary exports use a unit the user never chose. The remnant export should write its files without touching any saved export setting. This part of the view model should also build again against the current names for the remnant targets and the settings-update call.

Today the RemnantTarget setter clamps the incoming index between Project and Dxf. SaveRemnants has a Dxf case that checks EnsureExportAllowed, asks for a folder through Ui.OpenFolders, and then calls UpdateSettings to set ExportDxfUnit to _settings.ExportUnitDuringNesting before writing the files. That last call is the problem. It changes the persisted settings rather than only the current export, so one remnant save leaves ExportDxfUnit changed for every later export. I am dropping that call entirely and not trying to restore the old value afterwards. A restore step would still touch the settings and would probably trigger whatever redraw or save UpdateSettings causes.

The surrounding APIs have also moved on. The enum member is now DxfFolder, so the clamp upper bound and the switch case both use it, and out-of-range values like 7 now clamp to DxfFolder. UpdateSettings now takes a redraw flag instead of repackLayout, and the RemnantTarget setter passes redraw: false. Ui.OpenFolders now takes a second argument, and I pass false. Probably that means a single folder pick, since only FirstOrDefault is used, but I still need to check what the parameter means. Other partials are updated to the same names at the same time. A test should pin down that saving remnants to a DXF folder leaves ExportDxfUnit unchanged, and that setting RemnantTarget to an out-of-range value lands on DxfFolder.